The game controller calls a Unity Ads interstitial method by a name the ads manager does not offer, so the game does not build. When the player loses or completes a level, the Unity interstitial should show alongside the banners and the analytics event.

On both level loss and level completion, gamecontroler shows the two AdMob banners and then calls AdsManager.Instance.showInterstetialUnity before logging the Firebase event. The ads manager now offers the Unity Ads interstitial as showUnityInterstital. That method shows the "video" placement only when Advertisement.IsReady reports it ready, so it is a silent no-op otherwise. The old name has no counterpart, so these two call sites no longer compile.

I will point both calls at showUnityInterstital and keep the names exactly as the manager spells them, odd spelling included. I won't add an alias on the manager, because the other scripts probably call it too and one set of names is simpler. The banners and analytics calls stay as they are. Other scripts that used the old names still need checking. A build is the main check. After that, losing and winning a level should each try one Unity interstitial and still log the Firebase event.